Typed text editors format and parse values using the user's culture, not the culture configured for the instance. On a machine whose user locale differs from the application instance's format settings, dates, numbers and similar values are shown and read in the wrong format. The same mismatch affects the matching read-only display controls, and all of them should follow the instance format culture. Separately, the generic schema-based report view control sits in the text-edit source file instead of alongside the other report view controls. It should be grouped with them.

The TypedTextEdit constructor that takes a TT type info builds its handler from info.GetTypeEditTextHandler(Dalsavik.Libraries.Application.UserCultureInfo). Input and output of typed values therefore follow the user's personal locale. The application appears to have a separate notion of the instance's format culture, InstanceFormatCultureInfo, which is what formatting is supposed to obey. The fix is to pass that instead. The overload that takes a ready-made TypeEditTextHandler stays as it is, since its caller supplies the culture. TypedTextDisplay uses GetTypeFormatter with the same user culture, so it needs the same switch. Otherwise an edited value and its display could disagree. Other callers of UserCultureInfo for value formatting probably need a look too.

GenericSchemaBasedReportViewControl is report logic living next to text editors. I am moving it unchanged into the file that holds the other report view control code, next to ReportViewControlBase, which is being relocated there as well. Its behaviour stays the same: columns and options are set before BasicRDLLayout, the base setup runs last, and Options falls back to a default TblReportOption when none is stored. The namespace is the same, so callers need no edits. In the string edit and display controls, Arranger.Calculator now has to go through a cast to LayoutTextBaseArranger. The Arranger property is probably typed more generally now, and this needs checking across other users of Calculator.

A test should set the instance format culture to differ from the user culture and check that a date or decimal is parsed and displayed in the instance format by both the edit and display controls. A second test should confirm that the report control still builds with default options.